When a health rule is edited, the undo entry is built from a copy of the rule made only for the closures. The copy and its comment suggest capturing the loop variable directly is a bug. It probably is not, so the code should say that.

Inside the loop over health rules, whenever the snapshot shows a change other than IsAvailable, the code copies rule into a local named target. It then pushes an UndoHistory entry whose undo and redo closures restore target to the before and now snapshots. The comment claims this guards against the closures seeing the loop variable. I believe the loop is a foreach. Since C# 5 a foreach variable is fresh on each pass, so each closure already keeps its own rule. If that holds, the copy does nothing, and the comment wrongly hints at a hazard.

Before I drop the copy and the comment, I need to confirm rule really is a foreach variable. If it came from a for loop with a shared index, the copy would matter, and I should keep it. If it is a foreach, both closures can use rule directly. The message text, the IsAvailable filter and the MarkDirty call stay as they are. A test should edit two different rules during one pass, then undo and redo each entry. It should check that every entry restores its own rule and never the last one touched.